The data-access classes in BelnoLin.VE are full of casts that do nothing. Arguments passed to GetParameter are cast to the type they already have, such as (Decimal?) on DIST_NO, ENTRY_NO and AMOUNT and (DateTime?) on POSTING_DATE and CREATE_DATE. Schema field lookups are cast to FieldObjectDefinition. The noise makes the filter-building code harder to read and review, and it hides the few places where a conversion really happens. These redundant casts should go. The SQL text, the parameters sent and the query results must stay exactly the same.

In this class, the key-based methods and the two example-object filters (the equality one and the LIKE one) all build a WHERE clause column by column. For each column they append the condition text with whereOrAnd and ParameterPrefix. Then they add a parameter through GetParameter(field, value). Every numeric value is wrapped in (Decimal?) first, including distNo_, entryNo_, dataObj.DIST_NO, dataObj.ENTRY_NO and dataObj.AMOUNT. The date values, dataObj.POSTING_DATE and dataObj.CREATE_DATE, are wrapped in (DateTime?). The sibling classes follow the same pattern with (String), (decimal?) and (DateTime?) on their own columns, plus a (FieldObjectDefinition) cast on every _TableObjectSchema.Fields lookup.

There is no bug behind this. It is clutter. distNo_ and entryNo_ are tested with HasValue, so they are nullable, and the cast to Decimal? is most likely an identity conversion. The same probably holds for the dataObj properties, since the data objects are declared with those nullable types. The cast on the Fields indexer only makes sense if Fields returns something weaker than FieldObjectDefinition. The sibling classes still cast the lookup before assigning it to a FieldObjectDefinition variable, so the variable's type alone does not show what Fields hands back. When every call site carries a cast, a reader cannot tell which casts matter and which are decoration.

The one real risk is overload resolution. GetParameter almost certainly has several overloads keyed on the value type. Dropping a cast is only neutral if the argument's static type already matches the overload the cast was picking. If a property turns out to be declared as plain decimal, int? or DateTime instead of the nullable form, the call could quietly bind to a different overload, or to an object-typed fallback. That could change the DbType or the null handling of the parameter. Before removing each cast, I have to confirm the declared type of that member. If any one differs, I keep that cast, because there it is doing real work. I won't introduce a helper or change GetParameter's signatures to get around this. That would widen the change well beyond a cleanup.

The surrounding logic must not move. The HasValue branches still choose between "= {1}DIST_NO" and the IS NULL form. The whereOrAnd sequencing stays as it is. The LIKE filter keeps applying LIKE to numeric and date columns just as it does now. That behaviour is odd, but it is outside the scope of removing casts, and I am not changing it here. The string columns I'm not touching in this class, such as AMOUNT_TYPE, BATCH_ID and USER_ID, stay as they are.

The same cleanup belongs in the related generated classes. Those include the one with TRANSACTION_ID, DIST_NO, ENTRY_NO and CURRENCY_ID in SelectCount and its companion method, the one with ID, ARRIVAL_DATE, TARIFF_CODE, EXCISE_PRICE and the other customs columns, and the one keyed on PART_ID, TRACE_ID, DISPATCH_ID and DISP_LINE_NO. Doing them together keeps the style consistent across the namespace. If a code generator produces these files, its template probably needs the same edit, or the casts will come back on the next run. That still needs a look.

For verification, the project should build cleanly. A test should build the command for a data object with DIST_NO, ENTRY_NO, AMOUNT, POSTING_DATE and CREATE_DATE set, and assert that the SQL text and each parameter's name, value and type are identical to what they are today. A second case should pass null key arguments and check that the IS NULL form is produced and no parameter is added for that column.